For AEB34_12 domestic transfers, the charge allocation codes are wrong. Issuer-paid and beneficiary-paid charges come out as None and IssuerAndBeneficiary. Issuer and Beneficiary should be accepted as they are for the other AEB34 formats, and None should still be flagged as an invalid allocation of charges.

Today AllocationOfCharges_Dom_AEB34_12 declares Issuer as 0 and Beneficiary as 30. A comment above it admits that these values do not match the shared codes. AEB34 and AEB34_1 both use 10 and 20. Anything that casts by value between this enum and the shared charge codes therefore turns Issuer into None and Beneficiary into IssuerAndBeneficiary. I want AEB34_12 to line up with its siblings at 10 and 20, and I will drop the warning comment. A per-format translation table in the validator would also work, but the enum is the single source of truth. Fixing it there keeps every cast correct. I still need to check whether any stored data or serialization relies on the old 0 and 30 values.

The test should pin the behaviour from the outside. It builds a "P16" SEPA payment with FormatType set to AEB34_12 and loops over DomesticAllocationOfCharges Issuer, Beneficiary and None. For each one it calls IsValid and asserts that "Allocation of charges" appears in Warnings exactly when the flag is None.